The standby Center's failover path has no end-to-end test. A standby should copy the main Center's agents and stored backups, and once it holds the main Center's key it should take over. After that, the agents and their backup history must be usable from the standby's own copy. If this breaks, a real disaster recovery could fail without anyone noticing. We want a test that covers the whole path, from copying the main Center's backups through the takeover.

MirrorService copies a source's agent list and backup files in SyncAsync. That method is private, so a test cannot drive one sync on demand. The only way to reach it is to let the background loop run and wait on timing, which is flaky. I'll make SyncAsync internal so the tests can call it directly, probably with InternalsVisibleTo already in place for the test project. That is less work than adding a test-only hook or shortening the loop interval. Building a second Center would need two processes and a copied key. After --import-kit the standby holds the main key anyway, so I can let one CenterApp play both ends. It lists its own identity as a confirmed MirrorPeer and as a confirmed MirrorSource pointing at its own Api URL. AutoPrepare stays off so nothing else touches the agent directory.

The test sets up one agent called over AgentCallsCenter, with a single full backup file and a JobRecord holding its hash. It runs one sync and asserts exactly one agent and one file were copied. Then it simulates losing the main Center by removing the agent and deleting the original file. TakeOver must report (1, 1, "") with no error text. The restored agent's single history entry must point at a readable file with the original content, which shows StoredPath was rewritten to the mirrored copy. The mirror source must also be dropped from config.